Two game behaviours need fixing, with tests that pin them down. The "LevelStart_v1" analytics event fires every frame for the first seconds of a race instead of once, which floods analytics with duplicates. Coasting also leaves the front wheels braked when the brake was just held, when it should release them.

In RestartCode, Update calls AnalyticsEvent.Custom for "LevelStart_v1" inside the Check_Level block. That block runs every frame until T11 clears the flag, so one race sends a stream of identical events. I can't just clear Check_Level after the first frame, because the level selection is meant to be reapplied every frame until then. So I'll give the event its own one-shot flag: Start sets it, and the first Update sends the event and clears it. In the test, I move the check to after the two-second wait and assert a count of exactly one. Checking only that the line is present would still pass with the old flood.

In CarController, the coasting branch sets only the rear brake torque, so any front-wheel torque left from braking stays in place. I'll zero both front wheels there. The coasting test then needs to hold the brake for a moment and release it before it checks the torques. Otherwise the front wheels start at zero and the test proves nothing.